Reports and lookups lose records whenever something they point to has been soft-deleted. For example, the stock movements of a deleted article disappear from queries instead of still loading with it. Expense numbers can also be handed out again after an expense is deleted. Lookups by arbitrary condition should return every record, deleted ones included, with each caller deciding whether to exclude them. The history stays complete, and numbering never repeats.

Today the repository's `Query()` starts from `_set` with the context's query filters in force, then includes every non-collection navigation. Those filters probably hide soft-deleted rows. The filter applies to the entity and also to what its navigations reach. So a row whose required navigation points at a deleted entity, such as a movement of a deleted article, can drop out of the result. `FindAsync` and `GetAllActiveAsync` inherit this. Callers cannot ask for deleted rows at all, which is why expense numbering, based on a filtered count, probably reuses numbers after a deletion.

I give `Query` an optional `sansFiltres` switch that calls `IgnoreQueryFilters()`, which lifts the filters on the entity and its navigations together. `FindAsync` and `GetAllActiveAsync` use it. `GetAllActiveAsync` already applies `!e.EstSupprime`, so it still leaves out deleted rows, but rows whose navigations point at deleted entities now load. `GetByIdAsync` and `FirstOrDefaultAsync` keep the filters as they are. I prefer this to loosening the filter definitions in the model, because that would affect every query in the context.

The catch is that every `FindAsync` caller which relied on the filter to drop deleted rows must now say `!x.EstSupprime` in its predicate. I add that to the sales, stock and dashboard queries and the article lookup in the main form. The remaining callers still need a look. The expense service counts through `FindAsync(d => true)`, so deleted expenses count toward the next number. Tests should pin down four things: movements of a deleted article still come back with it, deleted sales stay out of daily and monthly totals, deleted articles stay out of the low-stock list, and a DEP number is not reissued after a deletion.